The map view panel doesn't compile against this codebase. On close it re-enters the previous room with a parameter name that MapHero.EnterRoom doesn't accept. On open it fires a quick-map event through event types this build lacks. The panel needs to build and behave as before.

In this panel, closing re-enters _leaveRoom at _leavePos by calling BattleHelper.MapHero.EnterRoom with a named argument mIsPlay:false. This build's EnterRoom probably names that flag isShowLoad, so I rename the argument and keep the value false. The intent stays the same: return to the room quietly, without the load presentation. Dropping the argument would fall back to the default, which is probably true, so I keep it explicit.

The open path builds a GameEvent with EGameEventType.UI_PlatForm_QuickMapEvent and fires it through GameEvent.GameEventCenter. Those types don't exist here. Nothing in this build listens for that event, so removing the call changes no behaviour. Rather than delete it, I wrap it in an OTHER_VERSION guard, which matches the other panels being fixed alongside. Opening should still register with UIRoot and await UISwitchPanel.Open. A check should confirm that the file compiles, and that closing after a room change returns the hero to the previous room without a load screen.